Reverse-read settings are described by two competing sets of names. The reader editor speaks of Use, Ignore, Duress and Bad, the card format editor of Normal, NotAllowed, MustUse and the rest, and each alias has its own numeric value apart from the ReverseRead-prefixed members that mean the same thing. A reader and a card format can therefore store different values for the same setting, and comparisons between them fail. I want one vocabulary for reverse-read behaviour across readers and card formats, with the duplicates gone.

Today the reader editor's load switch recognises ReverseReadType.Use, Ignore, Duress and Bad. Any other value falls to the default branch, which writes Ignore back onto _thisISCReader and checks the Ignore radio button. Save runs the same mapping in reverse. The enum also holds ReverseReadGood, ReverseReadIgnored, ReverseReadDuress, ReverseReadBad and ReverseReadMustUse, while the short aliases sit at explicit values from 6 up. So Ignore and ReverseReadIgnored are different numbers. A reader saved through this form would never match code that tests for the prefixed names. Worse, a prefixed value arriving from elsewhere lands in default and is silently rewritten to Ignore.

I am keeping the prefixed members and deleting the aliases, because the prefixed ones look like the core set and the aliases are a caller-facing overlay. Mapping in the other direction, or keeping both with equal values, would leave the duplication in place. In this form Use maps to ReverseReadGood, Ignore to ReverseReadIgnored, Duress to ReverseReadDuress and Bad to ReverseReadBad. The card format editor needs the same treatment: NotAllowed becomes ReverseReadBad, Normal becomes ReverseReadGood and MustUse becomes ReverseReadMustUse, and the Ignore check in OffsetValidationForReverseReadSetting moves to the new name too.

Removing enum members breaks every other reference, so the compiler will find the remaining callers. Stored or serialized data holding the old numeric values is a real risk. Those values would now reach the reader's default branch and become Ignore. I need to check whether any such data exists and whether it needs migrating. Tests should cover a load and save round trip for each radio button, plus an out-of-range value that is rewritten to ReverseReadIgnored.